The import handler in ArchiveExportForm still refers to the main form's open-file dialog and the progress dialog form by old names that no longer match the renamed members. The form needs to point at the shared open-file dialog and progress form under their current names, so the project builds and text-file import keeps working.

Right now the handler clears and filters My.Forms.MainForm.dlgCommonDialog, shows it, and copies its FileName into _currentFolderPath. When that field is set, it starts a ProgressDialogController whose ProgressDialog is My.Forms.frmProgressDialog. Several other forms reached the same dialog through their own names and now use dlgOpen: PowerExportForm used dlgComDlg, frmApplyCAP used CdlgOpenFile_Renamed, and frmGrantPermissionWizard used OpenFileDialog1. The main form is settling on a single name, dlgOpen, and the progress form is becoming ProgressDialogForm, so every stale reference here has to follow.

I'm only renaming references. The filter string, the clearing of FileName, the check on DialogResult.OK, the "Importing..." caption and the error handling all stay as they are. I'm not consolidating the repeated open-and-import code into a helper, because that is a bigger step than this needs. The real check is that the project compiles. After that, a manual import should open a dialog filtered to *.txt with no filename preselected, and after a pick the progress dialog should appear. I'll also search the project for leftover uses of the old names.